The static methods that build the property definition dictionaries in the configuration cache data classes take a roundabout path. Each one builds the dictionary, stores it in a local named `strs`, and then returns that local on the next line. The Salesforce CTI attribute map is one of these, and the Recorder, OCS, Process Automation and Optimizer classes follow the same pattern. The name `strs` tells the reader nothing, and the extra step adds noise to code that is already long. These methods should return the dictionary directly. The keys, types and modify restrictions must not change.

Right now the method in the Salesforce integration namespace builds a dictionary of `ConfigurationPropertyDefinition<CtiAttributeMapConfiguration.Property>` entries and assigns it to a local called `strs`. The entries are CallAttribute, SalesforceField, SyncOnOutbound, IsDateTimeAttribute and one more key, each with `PropertyModifyRestrictionType.None`. The method then returns the local. The variable is never read or changed in between, so it carries no meaning, and its name is unclear.

The fix is to return the collection-initializer expression directly. I considered using `var` or giving the local a better name. Either would keep a temporary variable that does nothing, so returning the expression is the smallest clear form. The initializer block stays exactly as it is: the same key strings, the same enum members, the same `GeneralConfigurationProperty` factories with string or bool types, and the same restriction values. The comment above the block still describes the entries correctly, so it stays. Behaviour does not change. Each call still creates a fresh dictionary, and callers that cache the result lazily probably see no difference.

The same pattern needs fixing in the other cache data classes. In ProcessConfigurationCacheData and OptimizerSchedulingUnitConfigurationCacheData, the method returns an empty dictionary and only needs the one-line return. The Recorder class and the two OCS classes use full initializers, and in the OCS classes the ReadOnly restrictions on DateCreated and DateLastModified must stay as they are. To pin this down, a test should call each LazyInitializePropertyCollection method and check that the set of keys, each value's property enum, and each restriction type match what they were before. For the Process and Optimizer methods, it should check that the returned dictionary is non-null and empty.